Counting permutations and combinations returns wrong numbers for inputs whose answers easily fit in 64 bits. For example, choosing 2 of 25 elements, or taking all of 11 elements as unordered selections with repetition, gives a wrong count. This happens because intermediate factorials pass the 64-bit range even though the final count does not. Ordered selections with repetition over a few hundred elements also come out wrong. CountPermutations should return the exact count whenever that count fits in a ulong, so callers can rely on it when sizing or checking enumerations.

Today the three factorial-based counts compute whole factorials and then divide. CountRepeatedCombinations uses (n+k-1)! / (k! (n-1)!), CountNonRepeatedCombinations uses n! / (k! (n-k)!), and the non-repeated permutation count uses n! / (n-k)!. Permutate.Factorial returns a ulong, so once its argument passes 20 the numerator is already garbage. Then the division yields a wrong small answer, even for 25 choose 2, which is only 300. The repeated-permutation count goes through UPower, which takes a uint base. My reading is that its squaring step probably runs in 32-bit arithmetic, so a base like 300 raised to the 4th wraps even though 8.1e9 fits easily in 64 bits.

I want a binomial helper that never builds a value much larger than the answer. Multiplying by (n-k+i) and dividing by i at step i keeps the running value equal to C(n-k+i, i), which is always an integer and never larger than the final result. The product before the division can briefly pass 64 bits, so I keep the accumulator in UInt128. The factor is cast to uint, so while the running value fits in a ulong the product fits in 128 bits. I considered cancelling factors by hand or computing the falling product n·(n-1)·…·(n-k+1) directly, but one exact binomial serves both combination counts. For the ordered, non-repeated case I multiply that binomial by k!. If k is above 20, Factorial(k) can no longer hold k!, but n!/(n-k)! is at least k!, so that count does not fit in a ulong anyway. Widening UPower's base parameter to ulong covers the power case.

For edge cases, a negative k should be rejected with ArgumentOutOfRangeException, and k = 0 gives 1 from the empty loop. Zero elements in the repeated-combination path is still handled up front. The remaining argument, n-1, is non-negative. The existing elements < toSelect guards keep n-k non-negative for the other two counts. The comments about the factorial argument need rewording to describe n-k instead.

Tests should assert exact values whose factorials overflow 64 bits or whose intermediate powers overflow 32 bits. Those are 25 choose 2 unordered = 300, 25 taking 2 ordered = 600, and 300 elements taking 4 with repetition = 8,100,000,000. They should also cover 11 elements with ignoreOrder and repeatElements at toSelect -1, which I expect selects all and should give 352,716.